The observation detail page opens but is mostly empty or wrong. Pills, objective, narrative, date, author, area, zone, food and drink stay blank. Retry does nothing. The gone banner never appears. The bar with the position and the newer/older buttons stays hidden. The photo viewer header is blank and its loading indicator never shows. Keyboard navigation does nothing, and the two columns do not stack on a narrow window. I want every part of the page to show the detail view model's data and respond to its commands, because staff rely on this screen to read and move through a child's observations.

The page is built in code. Each control is bound by a string path to a property of the detail view model, through helpers like BoundText, BindVisible, BindTone and Pill. Many of those paths do not match what the view model exposes. Retry binds to RetryCommand, but the command is probably RefreshCommand. The banner watches IsGone, the pills use HasStatus, StatusLabel and KindLabel, and the narrative reads Text and HasText. The facts ask for DateRelativeText, AuthorName, AuthorRole, AreaName and ZoneName, and the viewer asks for ViewerTitle, ViewerSubtitle and IsViewerLoading. A string binding that finds nothing fails quietly, which explains the blank page with no crash.

I'll rename the paths to what the view model probably offers. The command becomes RefreshCommand and the banner watches IsEmpty. The pills read Mood, MoodPill, HasMood, Area and HasArea, and the other fields read Objective, Content, HasContent, PhotosHeading, WeekdayText, Author, WrittenAt, AreaText, ZoneText, Food, Drink, ViewerCaption, ViewerPosition and ViewerLoading. The new headless test relies on Content, PositionText and ViewerPosition, and the list items use MoodPill, ZoneLabel, Area and Author, so those names are settled. The rest I still need to check against the view model one by one. The other choice, renaming view model properties to suit the view, would break the list page and the tests that already use these names. The view is the side to change. The negated !HasContent path has to follow the rename too, or the text and the "no text" placeholder stop being mutually exclusive. The viewer's background asks for CanvasSolidBrush. That key probably doesn't exist, so I'll use CanvasBrush, but I need to confirm it is defined in the theme.

The read-only bar is visible only while IsReadOnly is true. This page probably always opens read-only, behind re-authentication, so the bar never appears. The position text and the newer/older buttons live inside it, so the page loses its navigation. I'll drop that visibility binding so the bar always shows. If some inner part should still depend on a flag, it needs its own binding on that child rather than on the whole bar.

Two behaviours are written but never connected. The other partial has an OnKeyDown handler with a switch that marks keys handled, and it is never subscribed. I'll hook it to KeyDown in the constructor. OnSizeChanged uses StackBelow (700) to stack the side column under the main one, which needs references to both columns. I'll declare MainColumn and SideColumn as fields in that partial and assign them as the columns are built, keeping their names registered as before. Until the page is built, those fields are null-forgiven, so OnSizeChanged must not run before the tree exists. I'll check where the tree is built relative to the first size change.

The same partial also needs the pieces this builder calls: the shared observation styles include, a wrapping photo panel, and a photo thumb. Each thumb's DataContext is the photo, so the thumb must reach the page's OpenPhotoCommand through a FindAncestor binding and pass its photo as the parameter.

For tests, the headless flow should sign in and open Mia's record. It should open the first observation after re-auth and check "1 of 3", that NewerCommand cannot run at the newest entry, and that OlderCommand moves to the observation mentioning sharing the bikes. It should check that the photo count matches today's child_photos rows, then open the viewer and step from "1 of N" to "2 of N". It would also be worth asserting that the built controls show non-empty text for the bound fields, since a mismatched path only shows up as a blank.